The sprite setup and update code in the movie actor classes (MovieBow, MovieKingLounging, MovieProp) and a few related classes uses one-letter locals: `a` for the animation slot, `h` or `s` for the 32-pixel sheet cell, `s` again for the scaled frame step, `b` for a HUD slot. The same letter means different things in different files, and that makes sheet coordinates and timing code slow to read and easy to misread. Rename these locals to descriptive names across the affected classes. Rendering, sheet coordinates and timing must stay exactly as they are.

In MovieBow.LoadContent the code declares `int a` and `int h = 32`. It then builds a run of blocks. Each block assigns an animation constant such as ANIMS_IDLE_DOWN_PRINCESS or ANIMS_BACK_LIGHT to `a` and sets cellWidth and cellHeight. It then stores `new SpriteAnim(spriteAnimShared[a], a, ..., new Point(x * h, y * h), 1, animTimePerFrame)` into `anims[a]`. The back-light block also keeps `anims[a]` in backLightAnim and starts it playing. In Update, `float s = frameTime.GetStep() * lm` is the per-frame step. It is added to currentStateTime and bobTime, and multiplied by backLightSpin for backLightAngle.

Nothing here is broken. The trouble is reading it. `h` looks like "height", but it is the grid unit of the sheet. The existing comment already has to explain that (0, 38) means pixel (0, 1216). Meanwhile `s` is a frame step in the movie classes and, in MobSpaceGoat.LoadContent, the cell size. In MapHudObj, `b` is the index into powerupHudSprites. A reader moving between these files has to re-learn each letter every time.

I am renaming `a` to `animIndex`, `h` to `cellSize`, and the Update `s` to `step` in MovieBow. I am doing the same in MovieKingLounging and MovieProp, which share the structure almost line for line. In MobSpaceGoat the cell-size `s` also becomes `cellSize`. That name already appears in MapHudObj for the same meaning, so the unit gets a single consistent name. In MapHudObj, `b` becomes `slot`.

I am deliberately not going further. Folding the repeated blocks into a helper, or swapping the literal `3*32` in the back-light cellWidth/cellHeight for `cellSize`, might also be worth doing, but it mixes a refactor with the rename and makes the change harder to review. MobSpaceGoat's `i` stays as it is: it is a conventional index name, and changing it would double the churn.

The catch in a pure rename is shadowing or collision. `cellWidth` and `cellHeight` are fields, and the new `cellSize` local must not clash with a field or property of the same name on AnimSpriteObj or its base classes. If one exists, the local would hide it, which compiles but is confusing. I still need to check the base classes for that. `step` has the same concern if any base class exposes a member called `step`. Inside each method every use has to move together. A leftover `h` or `s` would simply fail to compile, so the compiler catches most mistakes. The risky case is an `s` that happens to still resolve to some other symbol in scope. In MobSpaceGoat that means checking that no field named `s` exists.

For verification there is no new behaviour to test. What matters is that the computed values stay identical. That covers every `new Point(x * cellSize, y * cellSize)` and each animation's loop flag, and MobSpaceGoat's crunch animation has to stay non-looping so STATE_CRUNCH still ends on AnimDone. It also covers currentStateTime and bobTime advancing by exactly `frameTime.GetStep() * lm` per update, and backLightAngle by that step times backLightSpin. A build plus a visual pass over the movie scenes and the HUD should confirm it. If a test harness exists, a check that the sheet offsets of a few anims match before and after would pin it down.